Bolt-diameter and weld-size strings get turned into inches by separate, slightly different parsing rules in different places. The same text can therefore come out as different numbers or fallbacks. There should be one interpretation of these size strings everywhere, so that drawings and calculations agree.

Right now Size strips quotes, works out `metric` from a leading "M" or a trailing "mm", trims M/m and spaces, and splits on "/" to read a plain fraction. If either part fails to parse or is not positive, it falls back and clears `metric`. Metric values get divided by 25.4. That is a private copy of logic that LimitStates.Inches already holds, and the drawing code in another file is moving to call LimitStates.Inches directly instead of its own helper. I'd rather have Size delegate to it too, so every caller shares one parser. I won't patch the local copy, because that would let the two drift apart again.

I still have to keep the Size signature. Callers rely on the fallback and on the `metric` out flag. So Size takes inches from LimitStates.Inches, returns them when they are positive and otherwise returns the fallback. It reports `metric` only when the parse succeeded and the trimmed text starts with "M" or ends with "mm". My assumption is that Inches returns 0 or less for text it can't read and already converts mm. That needs a look. Tests should cover null, "3/4", "M20", "20mm", garbage, and zero, checking both the value and the flag.